The MeiTuan settings panel, like the other platform setting panels, casts the shared helper instance to its own type before calling it, and casts option values that are already strings. The casts add nothing and clutter the code. The calls should read directly off the shared instance, with loading and saving behaving exactly as they do today.

Today the panel reads its settings by casting MeiTuanHelper._MeiTuanHelper to MeiTuanHelper and calling GetDatabaseInfo with isAutoSync, nAutoSyncTime and _Msg. Saving uses the same cast before calling SaveSetting with the checkbox state and the box value cast to int. The cast only does anything if the static field is declared as a base or interface type. If it is already typed as MeiTuanHelper, the cast is noise, and I assume it is, or will be once the helper declarations are tightened. That part still needs a look, because if the field is a base type these calls will not compile. The JingDong, MaShangFangXin and Prize panels get the same cleanup, and JingDong also drops its (string) casts on GetSysOptionValue. That probably means those values are typed as string too.

I am not adding a local variable or changing any helper's interface. Dropping the cast at each call site is the smallest change. Behaviour must not change. A failed read still shows the message and the defaults of off and 5 are kept. A failed save still shows _Msg, and the host form is not given DialogResult.OK. A test should confirm the project builds and that both the load path and the save path still act this way.